When a firmware upgrade fails partway through handling the selected .zip, the application leaves things in a bad state. If the unit drive has no Upgrade folder, or the zip cannot be reopened, the failure is not caught. The working folder can stay on the unit drive, and the path to the user's zip is not restored. A tar flag left by an earlier, interrupted package can carry into the next run. A failed extraction can also still lead to flashing from an incomplete file set. Every failure should report cleanly and leave the next attempt starting fresh.

Right now the zip check sits in a try/catch that shows a message, logs, and sets ZipError. That catch does not put OpenPathZip back to OpenPathZipOrginal, even though the path has probably been switched to a copy by then. The later call, await Task.Run(() => HandleZip()), has no guard at all. HandleZip starts by changing the current directory to CurrentDrive + "/Upgrade". That throws when the folder is missing, for example when the wrong mount point is selected. It can also fail later when the zip is opened again. The exception escapes the awaited task. The current directory may be left on the unit drive, and the stored zip path still points at the copy.

I want HandleZip's failures to go through the same ZipError path the check already uses, so I wrap the await in a try/catch instead of adding guards inside HandleZip. Before the call I save Directory.GetCurrentDirectory(). In the catch I show a message pointing at the mount point, log, restore that directory, reset OpenPathZip and set ZipError, so the existing ZipError branch handles the rest. The check's catch gets the same OpenPathZip reset. Inside HandleZip I clear TarDetected next to the reset of ZipError, so a tar seen by an earlier package that stopped before its reboot does not affect this one. The extraction catch in the other window only warns and then continues toward the firmware name. It needs to clear UpgradeAppInProgress, restore the path and return.

Tests should cover three cases. With no Upgrade folder on the selected drive, there should be no unhandled exception, the current directory should be the same as before the call, OpenPathZip should equal the original, and the ZipError branch should run. A run after an interrupted tar package should start with TarDetected false. A failed extraction should never reach flashing.